The UI test harness has no shared way to get a logged-in admin main window, so payment tests taken from the main window cannot start from a real login. Test setup also fails when the test binaries run outside the source tree and the project directory cannot be found. I want tests to be able to log in as the seeded admin through the real login window, reuse an open admin session, and find the project root from an environment setting when searching upward fails.

Today the root lookup walks up from the base directory until it finds DalneVia.csproj. If it never finds the file it returns null, and callers have nothing to work with. That happens under Mono or any layout where the build output is outside the source tree. I'll fall back to a DALNEVIA_ROOT environment variable only when the walk finds nothing, so local runs behave as before. Mono is also why the drag panels need to swallow a failed user32 call. Otherwise a mouse press would throw.

The new payment tests need a real main window after a real login. I'll add a helper in TestApp that opens Form_Login, fills in the seeded account 100001/admin123, and calls LoginUtil.ToLogin(true, login). Wrapping that call in Ui.Tips lets the helper assert that no tip was shown. Logging in again for every test would be slow and would stack windows, so the helper first checks LoginUtil.mainForm. If that window is not disposed and CommonUtil.mchModel marks an admin, it returns the window as is. The login's version check pops up a DownLoadDialog, so the helper waits up to 10 seconds for it and closes every one through BeginInvoke so nothing modal blocks the test. One edge case: if the dialog never appears, the wait times out and the helper still returns the main form. A test should pin that two calls in a row give back the same window.